In the OAuth token request class, the property serialized as "username" is named Provider, even though it holds the Facebook full name, not a provider. The misleading name invites mistakes. It should be renamed to match what it holds, and the JSON sent must not change.

Right now the constructor ignores its provider argument, and the existing comment says as much. It assigns SNSController.FacebookFullName to a property called Provider. The JsonName attribute maps that property to "username". It sits next to ProviderId, which maps to "password". So the name Provider says "which provider" while the value is a person's display name. That is confusing, especially beside a constructor parameter that really is the provider. I'm renaming the property to UserName so it matches its JsON key. I'm keeping the attribute exactly as it is, so the wire format stays the same. This is part of a wider naming cleanup, alongside similar renames elsewhere.

The private setter means outside code can't assign it, but code that reads Provider still needs a look and will have to be updated or it won't compile. I'm not changing behaviour, and I'm not touching the unused provider argument. A test should check that the serialized request still has "username" carrying the Facebook full name and "password" carrying provider_id.